Opening a bronze box when every bronze card is already at its top level should pay out coins, but the reward panel breaks instead. The first box of a session must open its panel, show "200 COIN" and "GET!!", and throw no exception.

In CardDetailPanel.OnOpen, setCard(GameMenuPanel.Instance.getCard) runs after the branch on reward type, so it runs for a coin reward too. Its doc comment says getCard must be non-null in both modes. On the first box of a session that pays coins, getCard has probably never been set, so setCard gets a null card and throws before PlayAnime starts. I move setCard into the card-reward branch, next to card.gameObject.SetActive(true). A coin reward hides the card anyway, so nothing visible changes. I also update the doc comment. A null guard inside setCard would hide the symptom but still read a card that the coin path doesn't need.

The test sets up a fresh session and swaps each bronze card type (101004, 101035, 101040) for its +4 level, so every one is maxed. It sets a single bronze box and taps btn_box0. Then it asserts that the result_getCard tween is enabled, that the output has no "Exception", and that the labels read "200 COIN" and "GET!!".